When a mech body part is broken into several separate voxel groups, one group can be turned into a loose chunk more than once. This duplicates debris and can corrupt the part's destroyed-parts bookkeeping. Each separated group should be detached at most once per split, and the rest of the cutting logic should stay as it is.

For each group in partGroups, the code first looks at the other groups. If any of them has HasParentConnection, it calls CreateFreeChunkFromGroup on currentGroup and breaks. It does not remember that it did so. Next comes the otherGroupsWithoutChildConnectionFound check. If that is false, control reaches the second stage. There, any other group that holds child parts and has more positions than currentGroup triggers CreateFreeChunkFromGroup again. That loop has no break, so one group can be chunked once for each bigger child-holding group, on top of the first cut.

I will keep the structure and add a local isCutOff flag. It is set after the first cut, and it joins the existing continue condition, so a group that is already cut off skips the second stage. I will also add a break after the second-stage cut. I prefer this to reordering the stages, because reordering would change which groups get detached.

A test should break a part into at least three groups, some with a parent connection and some with child parts. It should then check that each detached group gives exactly one free chunk and appears once in newDestroyedBodyParts. How CreateFreeChunkFromGroup handles a repeat call still needs a look.